Batch code generation and the "other code" plugins have rough edges. The generation work runs on a background thread and may update the output and other controls directly, which breaks once Windows Forms cross-thread checks are on. Closing the batch window mid-run should end that work quietly without disturbing the rest of the program. A code plugin whose identifier contains a capital "S" should still open from the plugin menu as a plugin. Generating plugin output without plugin information should work and leave the code window open. These are everyday paths and should not fail.

Today the batch test clicks btGenerateCode and waits until txtOutput reports "共生成 9 个文件". It runs without switching Control.CheckForIllegalCrossThreadCalls on, so a worker thread writing straight into controls goes unnoticed. The plugin test also skips the menu. It calls main.ExecPlugin with the plugin's ID directly, so it never exercises how a menu click is turned into a plugin call.

My guess is that the menu handler routes on the identifier's text and treats a capital "S" as a marker for some other kind of item. An ID like "S-…" would then be sent down the wrong branch. I still need to read that handler to be sure. For the worker thread, generation should hand its output and progress back to the UI thread, and it should stop, or at least stop reporting, when the form is being closed. The same kind of generation is run from the layer code window through GenerateCodeOther. There the plugin-info argument can be null, so that path must not dereference it, and it must not mark the window as closing (FrmClose stays false).

I want the tests to drive the real entry points instead of stubbing around them. Switching on CheckForIllegalCrossThreadCalls only around the click and the wait catches any direct control access from the generation thread. It also keeps the rest of the suite unchanged. Clicking the menu item by its caption, "HTML 录入表单", through SettingsTests.Click tests the dispatch a user actually hits. I need to check that this helper finds menu items by text. For the close case I reuse CloseWhileRunning, which the SQL window tests use too. I have no thread field to watch here, so I start generation again and give the helper a two-second deadline as its finish condition. I need to confirm the helper's signature takes a form and a Func<bool>.

Edge cases come down to leaving shared state as I found it. DEPlugins.CodeotherList is global, so I swap in a copy of the first entry with "S-" prepended to its ID and restore the original in a finally. All other fields are copied unchanged, so the caption and class stay the same. The cross-thread flag gets the same try/finally treatment, so a failed wait cannot leak into other tests. The second generation run reuses the same checked tables and output paths. Closing mid-write might leave partial files, but the assertions before it have already read what they need.

The tests should pin down four things. The batch run completes with all nine files under cross-thread checks. Closing during a run leaves the process healthy. The menu click on a plugin with an "S" in its ID opens exactly one "HTML 录入表单" tab containing name="price", with the window titled to match. GenerateCodeOther with PluginManager.GetPlugIn_CodeOther and null info leaves FrmClose false.